The carrying tests check only part of the magnet behaviour. The magnet field test holds the robot in a blue field and then moves it to a spot that is neutral, not wrong. So it never shows that a field of the other colour leaves the magnet alone. It also never shows that the field's pull can hold the robot up. Nothing checks the jump height with a magnet in hand, that the carried magnet stays inside the hinge limit while a throw is charged, or that a wall stops the held magnet. These behaviours need pinning down so they cannot break without notice.

The current field test picks up the magnet and puts the player at (7.2, 3.2) inside the blue field that hangs from y 5 to y 2. It checks that the magnet is being attracted, that carry reports an attracted magnet, that the hinge lower limit is 90 and that air acceleration is 2. Then it moves the player to (3, 0.8) and expects the reverse: no attraction, a limit of 20 and air acceleration of 50. That second spot only proves that leaving the field turns attraction off. I want the test to show the colour rule, so I put the robot at (11.2, 0.8), in the red floor field at x 12. There I also check that holdingAnAttractedMagnet is false. I move the blue position to x 8 so the robot is more surely inside the field. After 30 more frames I check that the robot is still above y 3, which shows that the field's pull on the magnet holds the robot up through the joint. The x 8 spot probably keeps it in the field for those frames, but I need to confirm that.

The throw-charge theory already checks the hinge limit against the stick strength. I add a check that the magnet's z euler angle lies within that limit on either side of zero. I allow a tolerance of 0.01 and wrap around 360, because Unity reports negative angles as values near 360.

I add a jump test. It picks up the magnet in W1 Level 1, waits 30 frames to settle, presses Jump and checks that the jump velocity's y equals sqrt(2·9.81·12) to three places. That fixes the carried jump at a height of 12 under gravity 9.81. I should check that the Jump component really exposes `velocity` and what gravity it uses.

Last, I add a wall test. The player carries the magnet and walks left for 150 frames. The magnet's x must stay above -7.61 and the player must still be carrying it. The joint acts on the magnet before the contacts are solved, so the left wall should keep the magnet out while the robot keeps walking. The -7.61 bound has to match the wall's inner face in that level. No production code changes with this. These tests only pin down behaviour the game should already have.